When a member's auth values include method codes that differ only in letter case, such as "Pwd" and "PWD", the user's auth methods list gets a duplicate entry for each variant, and each one carries the values of both. Such codes should collapse into one auth method entry.

In AssignAuthMethods, the method codes come from member.AuthValues and are deduplicated with a plain Distinct(), which compares exactly. The grouping further down that gathers each code's values ignores case. So "Pwd" and "PWD" survive as two codes, and the case-insensitive match then gives each of them the full set of values. The result is duplicate AuthMethodDto entries holding identical data. The fix is to make the two comparisons agree. I pass StringComparer.CurrentCultureIgnoreCase to Distinct so the dedup uses the same rule as the grouping. The other way, making the grouping exact, would split the values per casing, and case variants are meant to be one method.

The entry keeps the casing of whichever code comes first in AuthValues. The same pattern appears in the UserManagement service and the Helper, so those need the same fix. Other places that build auth methods probably need a look too. A test should give a member values under "Pwd" and "PWD" and check for exactly one entry that holds all of them.